ICoEdge declares its members out of DispId order: GetNext, DispId 2, comes after IGetEdge, DispId 3. The runtime assigns vtable slots in declaration order, so early-bound callers can reach the wrong member. The member order needs fixing, and a test should cover ICoEdge as it already covers ILoop2.

The existing test only checks ILoop2. It orders the methods by MetadataToken, which tracks declaration order, and expects DispIds exactly 1 through 31. ICoEdge has no such check, which is how GetNext (DispId 2) ended up declared after IGetEdge (DispId 3). Early binding through the vtable would then give GetNext and IGetEdge swapped slots compared with what the type library expects. The fix is to move GetNext directly after GetEdge (DispId 1) so declaration order matches DispId order.

I'll generalize the test rather than write a second one. Looping over ILoop2 and ICoEdge, it asserts the ordered DispIds equal 1 through ids.Count. That avoids hardcoding a count per interface. For ILoop2 it is still a full check, provided ILoop2 keeps exactly 31 members. It also catches gaps or duplicates, not just out-of-order entries. Other interfaces with DispIds probably deserve the same check, but I'm limiting this one to the two I know about.